The methods that build the geometry action system, the system-message actions, the macros and data-store containers, and the shell groups are cluttered with redundant casts. Nearly every container add and every action add is wrapped in casts to ContainerComm, IContainerComm or ICommBase, and several name assignments cast the object to its base type first. This makes a long, repetitive setup file hard to read and review. The wanted outcome is the same code without the casts the compiler does not need. The menus, containers, actions, their order and their settings must all stay exactly as they are.

Right now the geometry tasks builder creates a GraphicsObjectActionSystem named "GeometryTasks". It fills it with execution containers for rooms, baffles, inlets/outlets, PDUs, tile rows, tiles, grills, cutouts, diffusers, blocks, CRACs, sensors, velocity IO, chillers, cooling towers, pumps, rack rows, racks, supplemental coolers, groups, multi-selections and new ducts. Every add to the system is written as ((ContainerComm)rv_).Add((ICommBase)container), and every editor action goes through PassedActions.Add((ICommBase)new ...). The system-tasks builder follows the same pattern with ContainerComm, and the macros and data-store helpers and the shell builder follow it with IContainerComm. The name assignments on actionOpenEditor and the shell system also cast first, to CommBase and ICommBase. None of this adds meaning. The variables are already typed as containers or comm objects.

I want to strip the casts and leave the calls plain: rv_.Add(container), PassedActions.Add(new ActionOpenEditor { ... }), obj.Add(item), rv_.Name = "Shells". Other files get the same treatment: the legacy parser's ParentComm handling, the specs code that closes editor dialogs and reads args.Data, and the extensions that move racks and tiles. So this is one consistent readability pass and not a behavioural change.

The risk is that a cast can quietly decide which member gets called, so I can't just delete them all. Before removing the ContainerComm cast on rv_, I need to confirm that GraphicsObjectActionSystem and SystemObjectsActionSystem don't declare their own Add that hides the base one with new. If they do, the call would go somewhere else. The same applies to Name on ActionOpenEditor and on the shell system, because a hiding Name would change what the assignment sets. For PassedActions.Add, I need to check whether the collection has more than one Add overload, for example one taking a narrower action type. Dropping the ICommBase cast could pick a different overload, or make the call ambiguous. In the shell builder, rv_ is typed as IShellSystem, so the bare Add and Name only compile if that interface inherits them. I still need to look at that. In the macros and data-store helpers, obj has to expose Add directly as well.

I'm deliberately keeping a few casts. Where the container is assigned inline inside the Add call, as with inletsOutletsContainer, newDuctContainer and systemObjectsExecutionContainer, I'll keep the (ICommBase) on the assignment expression. The same goes for the ScriptEngineGroup adds in the shell builder. I'm not sure those are needed, and leaving them costs nothing. The odd (ICommBase)(CommBase) double cast in the legacy parser also stays for now. The goal is to remove noise I'm sure about, not to push every line to its minimum.

Nothing else in the builders changes. The container names, ForObjectType values, Rules and RuleKeys, the room's editor-only setup, the block editor's before-commit rule, the cooling tower, group and multi-selection containers with no actions, and the supplemental cooler's duplicated action all stay as they are. The actionOpenEditor built at the top keeps its properties and is still never added to any container.

A test should build the geometry tasks, system tasks and shells trees and compare them with what they produce today. That means the same child names in the same order, the same ForObjectType, Rules and ExcludeObjectTypes on each container, and the same PassedActions with matching labels, priority weights and data paths. It should also check that Macros and DataStore are still attached to the application. Beyond that, a clean compile with no new ambiguity warnings is the main signal that overload resolution did not shift.